In GetNombreDonnees, the local variable that holds the document type id is named lqbsciencesdoc. The name says nothing about what it holds, and it makes the count queries hard to read. The value is the IDTypeDocument filter used against RUBRIQUE_BILAN, RUBRIQUE_SUM and PLAN_COMPTABLE: 1 to 3 for the balance sheet, 4 to 6 for profit and loss, and 7 for the general ledger. The variable should carry a name that matches the column it filters. Nothing the method returns or queries should change. This goes with similar naming cleanups in the neighbouring data classes.

GetNombreDonnees starts the count at 20 for the headers. It then runs up to three sections, controlled by ismakerubriquebl, ismakerubriquepp and ismakegrandlivre. Each section sets an integer from typedocument, or to 7 for the general ledger, and feeds it into String.Format as the IDTypeDocument value. It is used in a COUNT(*) on RUBRIQUE_BILAN or PLAN_COMPTABLE, bounded by DebutValidite and FinValidite against annee, and again in the RUBRIQUE_SUM / RUBRIQUE_SUM_ITEM join on RS.IDTypeDocument. That integer is called lqbsciencesdoc, and it is unclear what the name is meant to express. Every reader has to work out from the SQL that it is a document type id.

The fix is a rename to idtypedocument. This mirrors the column IDTypeDocument and the _idtypedocument parameter naming already used for the filing history insert. I considered giving each section its own variable, something like a balance-sheet id and a profit-and-loss id. That would change the method's structure, and the existing pattern of reusing one variable and resetting it to 0 before each section is easy to follow once the name is right. I also considered deriving the profit-and-loss id as the balance-sheet id plus 3, which the comment describes. That would couple the sections and change logic in a pure readability task, so I leave the explicit switch cases alone.

The rename has to reach every use in the method. That covers the declaration and the three resets to 0. It covers the three switch-case assignments in each of the two switches and the assignment of 7 in the general ledger section. It also covers every String.Format argument list: two in the balance-sheet section, two in profit and loss, and two in the general ledger. If one argument is missed, the build fails, because the old name no longer exists. That is a useful check that nothing still refers to it. The SQL text itself, including the literal IDTypeDocument column names, stays exactly as it is.

The edge cases stay the same. If typedocument is not ecanDocumentComplet, ecanDocumentAbrege or ecanDocumentSoParFi, the default branch still throws "L'option de document n'est pas défini!". It only does so when the balance-sheet or profit-and-loss section is requested, since the general ledger section never looks at typedocument. When a section is skipped, the variable is simply reset to 0 and not used. The reset before each section is preserved, so no id leaks from one section into the next under the new name.

Alongside this, the same kind of cleanup is going into nearby classes. strdtystm becomes strdatesysteme in the fiscal-year queries. sCodePeriodeRubrique becomes sSigneRubrique where it really holds a plus or minus sign. A bool misleadingly called IDRetour becomes bRetour. AddHistorique drops its temporary and returns GetIDHistorique directly. None of these is meant to change behaviour either. I still need to check that no other method in this class declares a conflicting idtypedocument, or a field of that name that the local would shadow.

For testing, the key point is that the computed number of data items is identical before and after. A test should run GetNombreDonnees for each of the three document types, with each combination of the three section flags, against a fixed dataset and a fixed annee. It should assert the same totals as the current code. It should also confirm that an unknown typedocument still throws only when ismakerubriquebl or ismakerubriquepp is set.